When parameters are loaded or imported from a saved XML file, the group-selection dialog is supposed to show the comment stored in that file, so the user can tell which saved set they are about to apply. Today the comment area is empty while the dialog is open. The stored comment only reaches the dialog after the user has already confirmed their choice, which is too late to help. The saved comment should be visible as soon as the dialog appears, for every load and import path, whether the file holds plain groups or address-based groups.

Each load and import routine here follows the same pattern. It deserializes the saved object and builds a list of `XmlSavingGroupInfo` from `GroupNames`. It then creates a `DialogSavingGroupsViewModel` with the groups, a callback, a title and `true`, and passes the view model to `Locator.VisualController.ShowDialog`. The view model variable is declared before it is assigned, so the callback can read `SelectedGroupInfos` from it. The first statement inside each callback is `samplingSavingGroupsViewModel.Comment = deserializedSavingObject.Comment`.

That placement is the cause. The callback is what runs once the user confirms a selection, and it goes on to apply the chosen groups and then call `loadedAction` or `importCompleted`. So `Comment` is still unset for the whole time the dialog is on screen. The user never sees the file's comment, and assigning it afterwards achieves nothing except filling a property on a dialog that is about to close. The code comment above the first construction even says the callback reads "the dialog's own selection and comment", which shows the comment assignment was put in the callback by design rather than by mistake.

The fix is to assign `Comment` on the view model right after the constructor returns and before `ShowDialog`, and to drop the assignment from the callback. I prefer this to passing the comment through the constructor. Changing the constructor would mean touching the view model and every caller's argument list, while the `Comment` setter already exists and is already what these routines use. I also prefer it to keeping both assignments. The second one would only overwrite whatever state the dialog holds at confirmation time. If the comment field is editable, that would discard the user's edit, and I have not checked whether it is. Setting the property before the dialog is shown also means I do not depend on the view model raising a change notification for `Comment`, although it probably does. I will update the code comment so it mentions only the selection.

This has to be done in all four places in this file: load with a plain container, load with a `SavingContainerForAddress`, and the two matching import branches. The sibling storage class has the same flaw in its load and import routines, and those need the same move. It is worth grepping for any other `new DialogSavingGroupsViewModel` call that sets `Comment` inside its callback, so no path is missed.

On edge cases, a file saved without a comment gives a null or empty `Comment`. The view model already received that value before, just later, so showing the dialog with it should be fine, though I will check that the view binds null safely. Cancelling the dialog presumably never invokes the callback. With the old placement the comment was therefore never set in that case; with the new placement it is set either way, which is harmless. The group-application logic in each callback does not change.

A test should create the view model through one of these routines with a deserialized object whose comment is known. It should stub `ShowDialog` to capture the view model and assert that `Comment` already equals the file's comment at that moment, before any callback runs. The same test should cover both the plain and the address container types, and both the load and the import paths. A second assertion should invoke the callback after changing `Comment`, and check that the callback leaves it unchanged.